The store document upload API describes each attachment as a file name plus its content, but the request layer actually opens the second value as a local file path. Callers are misled and may pass raw content. The signature and docs should say plainly that callers supply a name and a local file path.

Today PostStoreDocumentFiles takes (fileName, fileContent) pairs, and the interface doc says each attachment is a name and content pair. The implementation maps the tuples to the same shape and passes them to Request. The multipart builder then treats Item2 as a path: it opens a FileStream on it and skips the file silently if that fails. A caller who trusts the name and passes real content gets no attachment and no error. So the fault is in the contract, not the transfer. I rename the tuple element to filePath and reword the summary to say the value is a local file path. I do not make the builder accept content instead, since it is already built around paths.

The higher-level API interface gets the same doc fix. Its tuple names stay (name, file). The implementation's Select only copied the tuple, so files can be passed straight through. The loop variable in the builder should be renamed from fileName to file. Callers still need a look to confirm they pass paths. A test should upload a real temp file and check that a part goes out with the file's name and contents.